The load iteration routine keeps two working variables, rL and rCatch, whose names say nothing about what they hold. They are passed by reference into the iteration helper at both call sites, the WpNorPro loop and the ComputeLiquidLoad loop, and anyone reading or debugging the convergence has to guess their meaning. I want them named for what they carry between iterations, with results unchanged.

Both variables start at 0 and are only ever handed by reference to fWpDFunc.Iterate, along with offLoad, OP, Load, tol, CombLoad, Load25 and iterSwitch. Nothing else in the routine reads them. From how they sit next to ref offLoad and the freshly computed OP, they probably hold the offset load and operating value from the previous pass, which a secant-style update would need. I still need to check Iterate's parameter order to confirm that the first one maps to the previous offLoad and the second to the previous OP before I settle on prevOffLoad and prevOP. I could also leave them as they are and add a comment, but names that travel with the variables into both call sites read better than a note at the declaration.

This is purely a rename. The declarations keep their initial value of 0, and both Iterate calls change the same way so the argument order stays the same. Iterate itself and every other caller stay as they are. A test should pin down that a run through each branch gives the same offLoad, Load, iteration count and break behaviour against p(4) as before.